The attachment type values the client passes to the attachment service no longer match the values now used for attachment types. Expense attachments are still requested as the old Expense type, so lookups, document counts and cleanup on delete in the mock expense service can miss the files. Expense attachments should be treated as ordinary attachments, consistent with the rest of the client.

The mock expense service asks `_attachmentService.Value.GetAttachmentsAsync` for attachments of type `IndmAttachmentType.Expense` in three places. One is the single-expense delete path, where attachments are removed before the record, and the comment notes that a failed attachment delete leaves the record in the list. The others are `GetExpenseDocumentsCount` and the loop that deletes attachments for each item in a batch. The attachment type values are moving to a new set across the client. File becomes Attachment, EmailTemplate becomes MailTemplate, and the checklist input and usage types change too. Expense attachments now fall under the general Attachment type, so a query by the old Expense type probably returns nothing or stops compiling. The real expense service makes the same switch, and the file-name counter code moves from File to Attachment, so the mock has to switch as well, or counts and deletes will disagree with production.

I replace the type and leave the logic alone. A test should attach a document to a mock expense and check that `GetExpenseDocumentsCount` counts it. It should also check that deleting the expense, singly or in a batch, removes its attachments.